When an OpenEdge request fails at the HTTP level (for example the gateway answers 500 or 503), the error text is handed back as if it were the gateway's reply. The token and sale paths then try to read that text as an XML response, so the caller gets a parse failure or a meaningless status instead of a clear error. A failed post should leave the transaction in the Error state, with a message that includes the failure (such as the status code and URL) in the response text, and it should not try to parse anything.

Right now PostWebRequest catches the failure, builds sError from the exception plus " [" + url + "]", and returns that string. Every caller treats the return value as a gateway reply. In the two X-Web paths, FullResponse is logged and then goes straight into XmlReader.Create and a DataSet. Plain error text is not XML, so that step probably throws, or at best finds no ResponseCode and leaves the status untouched. The message is lost either way. In the direct-post path, FullResponse is not whitespace, so it also goes on to the response parsing. The hosted-page path only gets away with it because the https check rejects the text.

The cleaner contract is for PostWebRequest to signal failure through its return value and not as data. It puts sError into m_sResponseText and returns null. Each caller that parses checks for null and returns early, so the message it put there survives. I could have kept returning the string and made each caller sniff for an error prefix, but that is fragile and mixes the two meanings again. I still need to confirm that the catch path sets m_Response to Error before it returns, because the early returns depend on that. For the hosted page, I coalesce the null to string.Empty so the IndexOf calls keep working and the result stays empty, and I update the comment there. Log(FullResponse) now runs before the null check, so I need to look at whether Log accepts null.

A test should make the fake host fail the next request with a 500 during GenerateToken and with a 503 during SendSaleRequest. In both cases it should assert that m_Response is ResponseType.Error and that m_sResponseText contains the status code.